The procedure source parser does not understand several common commands. It has no notion of do case with its case and otherwise lines and endcase, nor of the new/endnew block. It also cannot read when duplicate and when none inside a for each, or for each clauses such as where and order by written on the lines after the for each. A closing word like endif or endfor that stands where no block of its kind is open is not reported as such. Real procedures using these forms should parse into the right blocks, with clear errors for missing or stray parts.

Today ParseCommand recognizes if, do while, for and for each, else, exit, do 'sub' calls, return and a few one-word commands, and everything else falls through to the general command paths. A do case line is therefore read like any other do line. A bare new has no block handling. The case, otherwise and when lines have no meaning of their own. The where or order lines under a for each are read as separate commands in the body instead of being attached to the loop. ParseForEach collects parameters only from its own line before calling ParseBody.

For do case, I add a dedicated ParseDoCase and test it before the generic do handling, keyed on Next.Is("case") so that do 'sub' keeps working. The block's name is DTDO, its parameter is the case word, its body runs to endcase through ParseBody with SRC0060_MissedEndcase, and it ends with DTECA. Each case line becomes a CommandLine whose parameter is an expression, and an empty case is an error. Otherwise is simply a word command. If the first real line after do case is neither case nor endcase, I want SRC0061_MissedCase. Throwing there would abandon the whole block, though. I therefore split Fail into Report, which only writes the positioned error, and Fail, which reports and then throws SyntaxError. ParseDoCase uses Report and keeps parsing the body. This relies on SkipLineEnds returning whether there is something left to read, which I should confirm.

For new/endnew, ParseBlock already does most of what I need: it takes the tokens, the missed-end message (SRC0064_MissedEndnew) and the closer. However, it always parses an expression as the block's parameter. I make the parameter list empty when the command ends right away. This is harmless for if and do while, because they pass needsCondition and Fail throws SRC0098 first. I only treat new as a block when the next token is end of line, so any other use of the word is left to the existing paths.

For when duplicate and when none, I emit a CommandLine named DTWDU or DTWNO, with the second word as a plain reserved parameter. I only recognize when if it is followed by one of those two words. For the for each clauses, after the first line I keep consuming lines while the first token is in a fixed list of clause words (where, order, defined, unique, using, skip, count, blocking). Clause words and by become reserved word parameters and everything else is parsed as an expression, all appended to the same parameter collection. That collection is assigned to the block only after these lines, so they end up with the loop and not in its body.

Stray closers need a check in ParseCommand: if the command starts with endif, enddo, endcase, endfor, endnew, endevent or endsub, I fail with SRC0052_UnexpectedCommand. ParseBody probably stops on its own closer before calling ParseCommand, so only unmatched ones should get here, but that needs a look. The check sits after the exit and call handling and before the one-word commands, so none of the closers are swallowed as ordinary commands. The class summary's list of supported commands also needs updating.

Tests should cover a do case with several cases and an otherwise, and one whose first line is not a case, where SRC0061 is reported and parsing still goes on. They should also cover a missing endcase, a new/endnew block and a missing endnew, and when duplicate and when none inside a for each. A for each with where and order by lines should keep those clauses in its parameters. A lone endif should give SRC0052. Finally, do 'sub' calls and if without a condition (still SRC0098) should behave as before.